The catalyst item effects no longer build because their timed loops compare the board's mode against BoardController.boardModes.Neutral, which the board's mode type no longer provides. These effects need to compile again and keep reacting correctly to the board's current mode.

CatalystData runs three coroutine loops that continue while currentTime < end. The first also stops if the user dies. Each loop branches on whether the board's boardMode equals BoardController.boardModes.Neutral. In at least two of them, that branch refreshes currentTime from Time.time and yields a frame. The second loop reaches the board through user.GetComponent<CharacterController>() rather than user.board. The mode type the board now exposes is probably BoardController.syncMode. The character controllers are being moved to compare against BoardController.syncMode.Off, so I'll point all three checks here at that value too, rather than keep a separate mode name for items.

The loop bodies, the death condition and the way the board is reached stay as they are. Only the compared value changes. It still needs a look whether Off really means the same board state that Neutral did. The controllers mapped several differently named old modes onto Off, so I shouldn't assume the meaning carries over. A test should run a catalyst effect with the board in Off and then in another mode. It should check that each loop takes the intended branch, that each coroutine finishes once end passes, and that the first loop exits early when the user dies.